Typing something that is not a number into the client code box on the regular traffic screen crashes it with an unhandled conversion error. Non-numeric input should instead be treated like an unknown client code: show the usual alert, clear the fields, and keep working.

Right now the client-code handler runs Convert.ToInt32 on TxtCodCliente.Text whenever the box is non-empty. It does this before anything checks that the client exists. So letters, stray symbols or a value too large for an int throw a format or overflow exception and the screen crashes. The comment already describes the behaviour I want for a bad code. The else branch of the Existe check, which probably alerts, empties the code and name, and returns focus, should get all of these cases.

I'll declare Codigo without initialising it. Then I'll fold int.TryParse into the existing condition ahead of ConsultaCliente.Existe(Codigo). Short-circuiting means Existe and CargarFicha only ever see a parsed value. I prefer this to a try/catch around the conversion or a separate validation branch, because a failed parse simply reuses the existing unknown-code path. Worth testing: alphabetic input, an overflowing number, and a valid existing code still loading the name.